An SFTP destination's display text is only checked once its host is already set. An editor that starts blank needs the text to read "Not set" while the host is empty, and to follow the configuration when the host is filled in later. The tests should prove both.

Today `CreateDestination` in `SftpTests` always fills `Uri` with `TestServers.Host`. So `FilesRoundTrip` only checks the finished `SFTP:host:port/folder` text. Nothing covers a blank host, or text that must change after the configuration is edited. The FTP destination's `OnConfigurationChanged` computes `Text` and hooks `PropertyChanged`. I'm computing `Text = EvaluateText()` first and subscribing afterwards, so the first evaluation is done before any change notification can reach the handler. That ordering probably matters for a configuration that arrives incomplete. Whether `EvaluateText` itself needs any change for an empty host still needs a look.

For the test I'm giving `CreateDestination` an optional `uri` parameter and using `uri ?? TestServers.Host`, so the other SFTP tests keep the real host. Because `??` only replaces null, an empty string passes through and gives a blank host. `FilesRoundTrip` then asserts "Not set" and sets `Uri` on the casted `FtpDestinationConfiguration`. It then asserts that the text updated through `PropertyChanged` before doing the round trip.